The platform-only enabler keeps a UI object active only when its desired platform is Android, and it never checks which device it is running on. So iOS-only objects such as Game Center never show, and NonShipping objects never show. Android objects even appear on iOS. Each object should show only on its own platform, and NonShipping objects only in development builds.

Right now Awake sets the object active exactly when DesiredPlatform is Platform.Android. The running platform plays no part. An Android-marked Quit button shows everywhere, including iPhone, while anything marked iOS or NonShipping is always hidden. The comment even admits that only Android is checked. What causes this is the missing comparison against Application.platform. I keep the enum values as they are, since scenes probably store them as serialized integers. I pair each choice with its runtime check: Android with RuntimePlatform.Android, iOS with RuntimePlatform.IPhonePlayer, and NonShipping with Debug.isDebugBuild. Undefined matches no case, so it stays hidden, which seems right for a value nobody has set.

One side effect: in the editor, where Application.platform is neither of these players, Android and iOS objects will hide. Someone should check whether any test or menu relies on them. The menu test should say that after launching with the platform set to IPhonePlayer, Game Center shows under the splash anchor and Quit does not. It should also keep the current assertions for the default platform.